The network client misbehaves when run under Mono on Linux, and several paths fail on any platform. Restarting and the "forget login" action launch the wrong program or hand a file URI to the process start. A program index on the command line picks up trailing switches such as the appended /AUTOLOGIN. A missing or unchanged menu download crashes instead of using the cached menu, and umlauts are misread on Linux. Printing does nothing there. Menu instances are registered as hidden the wrong way round. The client should start, relaunch, load menus and print correctly on both Windows and Linux.

Most of the faults trace to assumptions in this resource helper that only hold on Windows. PATH_DIASINSTDIR is built with a hard-coded backslash, so on Linux the install path ends in a literal "\" rather than a separator. For that I use Path.DirectorySeparatorChar. Relaunching through the "ELVAZO " branch sets psi.FileName from Assembly.GetEntryAssembly().CodeBase. That is a file URI, not a path, so Location is what belongs there. The menu file is read with Encoding.Default, which on Mono is probably UTF-8, not the ANSI code page the file is written in. Pinning it to code page 1252 keeps umlauts correct everywhere. In the shell-execute path, the Unix branch already rewrites a bare "open" to xdg-open. "print" fails for the same reason, so I extend the branch to "print" and hand the file to lp.

Command line parsing has a real bug. After the 14-character program id and the dash, the index is taken from fixed positions: a 28-character window in one branch and the whole remainder in the other. When ExecuteCommand appends " /AUTOLOGIN=<pid>", that switch becomes part of the index. This also happens when the padding is missing, which Mono may cause when it collapses the command line. I cut the index at the first " /" in both branches before the LastIndexOf('-') postfix logic runs. That way the index stays what it was when no switch follows. An index containing " /" on its own would also be cut, but I don't expect program indexes to contain that.

For the menu, LoadResource evidently returns null when nothing new arrives, either because the file is unchanged or because the server had an error. Wrapping null in a MemoryStream throws. I fall back to the cached "menufile.dat" through LoadStreamFromCache. If the cache has nothing either, I throw NotInCacheException with the menu URL, so the caller gets a clear message instead of a null reference. The ITM case guards with parts.Length > 2, but the entry reads more fields than that. I raise the guard to > 4 so that short lines are skipped instead of throwing an index error. The parsing code for the later fields still needs a check against that bound.

Some smaller corrections go in alongside. RegisterInstance sets Hidden from a negated test, so sessions without a menu screen were hidden and menu sessions were visible. Dropping the negation makes menu sessions the hidden ones. auData.ServerFeatures needs an explicit cast to ServerFeature, because the session info carries it as a different type. In CleanUpEmptyMenuEntries, the lambda reads Entries on the base type; casting to MenufileGroup makes it read the group's own list. In the nested-call splitter, cmd starts empty. Probably the loop only assigns it in some paths, and the result is an empty file name, so it should start as the whole command. ClearRememberedLogin still launches the old Diasclient.exe by bare name. It should launch ElvazoClient.exe via %INSTPATH%, which ExecuteCommand presumably expands.

Other files move in step: the new controller calls RegisterInstance and ParseCommandLine, and the entry point now strips the full "elvazo:" prefix and bounds its substring. I still need to confirm that %INSTPATH% is expanded to PATH_DIASINSTDIR with the trailing separator. I also need to confirm that lp is acceptable as the print command on the target distributions.

Tests should pin several behaviours. The index should come out the same with and without a trailing "/AUTOLOGIN=123", both padded and unpadded. A null download should use the cached menu. An empty cache should raise NotInCacheException. A 1252-encoded menu line with umlauts should parse correctly. An ITM line with too few fields should be ignored. Hidden should be true only when a menu screen is present.